Combining items fails in an area whose object has no quest actor: the quest event dispatch dereferences a missing QuestActor. Items should combine the same way whether or not a quest actor is listening, so that areas without quest logic still let the player build items such as the rod.

In GameBehaviour, the quest event path calls ValidateQuestActor() and then calls questActor.OnQuestEvent(type, reference, target) with no check. When the object has no QuestActor, questActor is probably left null, so the call throws and the combine never completes. A quest actor is optional by design, so a missing one should just mean nobody hears the event. It should not be an error. The smallest fix is a null guard around the OnQuestEvent call. I'd rather not make ValidateQuestActor add or require a component, because some areas really have no quest logic. I still need to look at whether other callers of questActor need the same guard.

For the test, I'll add one to InventoryTests. It continues at Q1:4 Q2:0 with whistle, bucket, hook and line, goes to the Pool, and destroys the Pool's QuestActor. Then it taps, waits, and drags hook onto line. It should pin down that the slots read "whistle bucket rod".